Registry tweaks of kind MultiString do not work. The registry hands back a list of strings for such a value, but the tool reads and compares it as if it were one plain string. A custom tweak file that declares a MultiString value cannot be loaded into the tweak list correctly, and its default cannot be restored.

MultiString tweaks should load with one entry per line of the XML text. They should show as checked when the registry differs from the default, and they should write the default back as a proper list when unchecked and saved.

Right now the tweak loader treats MultiString exactly like String and ExpandString. It stores the InnerText of DefaultValue and NewValue as a single string. When the list is built, that same shared case casts tweak.CurrentValue to string and compares it with the default. For a real MultiString value the registry returns a string array, so that cast cannot succeed. A MultiString tweak therefore breaks the listing instead of showing its state. Even if it got past the cast, saving the default would write a single string rather than a list.

I'll give MultiString its own branch in both the DefaultValue and NewValue parsing, and split the text on '\n' into a string array. The XML reader already normalises line endings in element text, so '\n' is the right separator, and the comment explaining why RegValueKind must be read first should mention this split. For the checked state, I'll join the current array with "\n" and compare it to DefaultValueString, rather than comparing arrays element by element. That keeps the comparison a simple string match. I still need to confirm that DefaultValueString renders an array joined the same way, and that the save path passes the array through with the MultiString kind. There are edge cases: empty text becomes a single empty entry, and a trailing newline adds an empty last entry. I'll accept both as literal, one entry per line.

While I'm here, I'll close the subkeys that are opened for writing and not closed, including the IsReadOnly key and the newly created key. I'll also wrap the XmlWriter uses in using blocks so the files are released even if a save throws, since tests rewrite the same files.

The test should add a MultiString "Fonts" tweak to the custom file, with default Tahoma and new value Segoe and Arial. It should seed the registry with that array and assert that Fonts appears checked next to Custom and the glyph cache tweak. Then it should uncheck Fonts, save, and assert that the stored value is exactly the one-element array containing Tahoma.